When this skill's attack lands and the speed-down effect fires, the skill it triggers is built with a skill type that no longer exists and a single int value. The speed-down side effect needs to work again, and the file needs to compile after the other skill-model changes.

After the direct attack, the current code checks that the target is still alive, took damage, is not Swelling, and that `sys.IsFire(Value2)` passes. It then builds a `SkillHalfSpeed` from `new Skill(SkillType.StatusDownOfSpeedOneFloor, Value1)`. The `Skill` model now seems to take an int array of values, and the half-speed effect probably goes by `SkillType.HalfSpeed`. So I construct it as `new Skill(SkillType.HalfSpeed, new[] { Value1 })`. The owner stays `Owner`, so messages and damage causes still point to the attacking item.

I also drop the `Player` and `ValueChange` using aliases. `BrateVo.DotRike` is already imported, so they look redundant. I still need to check that the new `InGame` types don't leave an ambiguous `Player`. A test should check that a surviving, damaged, non-Swelling target gets the speed-down status with duration `Value1`, and that a dead, unharmed, or Swelling target does not.